The paged list keeps stale object references in slots that lie beyond its logical size. This happens after shrinking it through the size setter and after removing an element. Those references keep objects alive longer than they should. When the list later grows again, the old values reappear in the new slots. Separately, CopyTo(array, index) skips the first index elements and writes to the wrong positions. It should copy every element so that element i lands at array[index + i], as ICollection requires.

When the size setter cuts the list, it nulls the page entries from startPage - 1 down to endPage, but it leaves the tail of the last kept page untouched. The expand branch reuses existing pages as they are, so a later grow exposes the old values. I'll clear that tail in the cut branch with Array.Clear, from offset value & PAGE_OFFSET for PAGE_SIZE - keep slots. I only do this when endPage > 0, because otherwise no page is kept, and when keep != 0, because a zero offset means the size falls exactly on a page boundary and the last kept page is full. Clearing on cut is better than clearing on expand, since it also releases the references right away. The removal path shifts elements down and then decrements _size without touching the old last slot. I'll null the slot at (_size - 1) before decrementing. The comments that describe the old behavior need updating too.

CopyTo currently loops from i = index and calls SetValue(this[i], i), so it drops the leading elements and never offsets anything. It should loop from 0 to Count and write to index + i. Tests should cover several cases. Shrink to a non-boundary size, then grow, and check the new slots are null. Shrink to an exact page multiple. Remove an element and then grow by one. Call CopyTo with a nonzero index into a larger array.